Several forms still refill the change tab's term drop-down (CbXqC) when that tab is selected, even though the term list is already loaded when the form opens. I want that repeated logic gone from every form so each term box is filled in one place, without changing what users see.

Right now TabControlAtt_SelectedIndexChanged in this form checks for TabPageChg and adds ModuleMain.TermsStr to CbXqC when the box is empty. The TabPageM branch loads names only on the first visit so check marks survive. In FormFee, FormCourse, FormAward and FormRecord, the matching handlers carry comments saying Load already fills CbXqC. That makes the Count check there probably always false, so the branch is dead code. I still need to confirm that this form's Load fills CbXqC in the same way before I rely on it.

I could keep the guard as a harmless fallback. But it suggests a second fill point that does not really exist, so I am dropping the TabPageChg branch everywhere. Here, TabPageM becomes the only condition and its body stays the same. Where a handler did nothing else, I remove it whole. One edge case: the old branch also covered a term box that was still empty when the tab was first opened, so I should check that TermsStr is ready before Load runs.

A test should open each form, switch to the change tab several times, and confirm that CbXqC holds each term exactly once. For this form it should also confirm that ClstM still loads once and keeps its check marks.